The hint, coin-reward, hidden-word and native-ad code in the game manager is hard to follow because its local variables have names that say nothing or the wrong thing. Examples are leCount, findWord, wordnx, fiStep, reciveCoin, neCoins, find_b and checkRew, and wordCount, which actually holds a line index. There are also leftover casts and temporaries that add noise. I want these routines to read clearly for whoever maintains them next, with every name describing its role. Gameplay, rewards and ad behaviour must stay exactly as they are now.

The hint routine has two paths. In challenge mode it walks allWordLines and checks whether the last word of each line is displayed, using leCount as the line's word count and findWord as that last word's displayWord flag. The first line that is not completed, has its last word still hidden and has canChallengeDisaplay set gets SetDisplayConnectWord. Outside challenge mode a while loop scans column by column. The variable called wordCount is the line index, wordnx is the word position and numWords is the number of lines. Those names are backwards, and that is the main thing that makes the scan hard to read. I'll rename them to lineIndex, wordIndex and lineCount, and leCount and findWord to lineWordCount and lastWordDisplayed. The control flow stays the same, including the counter guard and the break after SaveGuessWord.

The coin animation coroutine uses reciveCoin, fiStep and neCoins for "counting finished", "effect reached the counter" and "coins counted so far". The names countingDone, reachedCounter and countedCoins say what they mean. The step of 1 plus aCoins/20 per frame, the overshoot and the final assignment from GameCenter.w_coins all stay the same. coinsFx becomes totalCoins, because it is the stored total that goes to SendTag("Coins", …). The hidden-word delivery coroutine copied the same reciveCoin/fiStep pair, but there the flags mean the word arrived and was delivered, so they become wordArrived and wordDelivered. checkRew holds the result of AddHideenWords and decides which sound plays, so rewardReady fits. I leave the distance check against coinsNumberText and the 9-unit threshold alone. This task is only about names, and any doubt about that target needs its own look.

In the native-ad coroutine, find_b is only the loop condition and is never set to true, so the loop still never exits on its own. I'll call it stopRefreshing so that at least the intent of the condition reads clearly. I am not changing how the loop behaves.

Some casts are redundant. useHintCounter is already passed to PlayerPrefs.SetInt, so the (int) before SendTag does nothing. In the two reward-rounding helpers, rewNum is an int, so rewNum / 5 is already integer division and the (int) wrapper only adds clutter. The result is still a multiple of 5 rounded down. For fillA, the numerator is already cast to float, so the division is done in floating point even without casting maxH, probably because maxH is an integer count. GetShareCollectReward can return its Mathf.Max expression directly, and 25 still gives 11 with a floor of 7.

The same kind of cleanup is going into the other GameManager partial files, with names like purchaseObject, musicObject, levelStore, chapterData and radiusOffset. I'll keep the wording consistent across them. Since every file is a partial of one class, I need to make sure a new local name doesn't shadow a field of the same name in another part, for example that no field is already called totalCoins, lineIndex or rewardReady. I'll check that before settling on the names.

Because nothing should change in behaviour, tests should fix the observable results. The non-challenge hint should reveal words in column order across lines and skip completed lines. The challenge hint should pick the first eligible line whose last word is hidden. The coin counter should end showing exactly oldCoins plus the award, even when it overshoots on the way. The reward helpers should return multiples of five. The share reward should give 11 for 25 and 7 for small inputs. The hidden-word progress fill should equal found divided by maximum.